The post-processor tests only check the profile wheel programs, and only by counting moves. Nothing checks that the out-of-round program or the workpiece-profile loop program writes the generated track correctly for Fanuc and for Heidenhain. A regression in either writer, such as a wrong header, a missing start point, a swapped axis or a missing diameter conversion, would pass unnoticed. I want tests that build a realistic track for each job, run both controls' post-processors on it, and check each program's frame lines and every written coordinate against the track's curve end points.

Today the post-processor tests build a container, make a track, call CreateNcProgram and count matches of " G0[123] ". That shows the number of moves is right, but not where any move goes. The out-of-round and workpiece-profile loop post-processors have no coverage in this class. For those two jobs the coordinates are the result that matters, so a move count is not enough. The new tests need to read numbers back out of the NC text and compare them with the track.

I'll build the inputs the way the generation-job tests do, so the tracks are realistic. For out-of-round I use a slot of width 40 around the rotation centre: two lines joined by two arcs of radius 20, with centres at x = ±5. Fanuc and Heidenhain have separate curve-data builders, OutOfRoundProgramCurveDataBuilderFanuc31ix300 and OutOfRoundProgramCurveDataBuilderHeidenhain, so I resolve both with TypedParameter and feed each post-processor its own NcTrack. For the workpiece profile I take the "ProfileWithFourArcs" project from ProjectDataStoreSingleton, wrap its cutting geometry in a ProfilingTool and build one loop track. Both controls use that same track. This needs new usings for the ProgramGeneration namespaces, the profiling interfaces and the testing data.

For the check, one option is to compare whole NC programs against stored text. That breaks on any harmless formatting change, so I won't do it. Counting moves, like the existing test, is too weak. Instead I use a small helper, Numbers, which collects the two regex groups from every match, parses them with the invariant culture and scales each by a factor. A second helper, Ends, flattens the track into its end points as X, Y. The parsed sequence must then equal the end-point sequence within a tolerance. That checks order, count and values in one assertion. The tolerance is 1e-6 for Fanuc and 1e-4 for Heidenhain. Heidenhain probably writes fewer decimals; "Q380=-25.0000" has four.

The control-specific layouts decide the patterns. The Fanuc out-of-round file is a $ header followed by tab-separated data lines. I check the first seven lines exactly, from "$NAME=O1" through "$DIST=CUT". The data lines are matched with a multiline anchor, ^([-\d.]+)\t([-\d.]+)\t. Ahead of the curve ends comes the start point (-25, 0), the leftmost point of the slot. Heidenhain puts that start into Q380 and Q381 instead, then writes one G01–G03 move per curve. For the loop program the axes are Z then X. Fanuc writes X as a diameter, so its second value is scaled by 0.5, while Heidenhain writes the radius directly. The loop pattern is G0[0-3] because a rapid may appear there. The out-of-round Heidenhain pattern keeps G0[123].

Some edge cases need care. The regex must accept negative values, which [-\d.]+ does. The out-of-round start point is not the end of any curve, so it has to be prepended to the expected sequence for Fanuc but not for Heidenhain. Parsing has to ignore the machine culture. The Lines helper already used elsewhere in the class should split the program into lines for the framing checks.

The framing assertions pin the parts the coordinates don't cover. For Fanuc the loop program must contain ":W1", "N30 G90" and "N180 M99". For Heidenhain the programs must contain "% O1 G71*" or "% W1 G71*", the matching "N99999999 % … G71*" end line, the Q380 line and "N20 M120 LA10*". This is purely a test addition and needs no production change.